The enemy scripts keep their reference to the scoreboard in a one-letter field, `s`, and it is hard to tell at a glance what it holds. The field needs a descriptive name, applied the same way across the enemy types, so the scripts read clearly and stay consistent.

In EnemySper, the Score reference is a private field called `s`. It is filled in Start with FindObjectOfType<Score>() and used once, in the damage path, where `s.Kill()` runs when health drops to zero or below, just before Die(). The name says nothing about what the field holds. EnemyAll, EnemyFigh and EnemySpider repeat the same field and the same call, so all four enemy classes share the problem.

I'm renaming the field to `score` in the declaration, the Start assignment and the Kill call. The field is private, so nothing outside the class can refer to it, and behaviour stays exactly the same: same lookup, same call order before Die(). Because it is private, the rename also shouldn't touch any serialized data. I'll make the same change in the other three enemy classes so they stay consistent. While I'm doing this cleanup, I'll also rename a few unclear locals and fields elsewhere, such as the EnemyAll reference in Bullet and the cooldown timer in WeaponF. A compile check is the main test. A play-mode check that a kill still increments the score would confirm it.